The script data edit form can't build against the session class. It builds its rows from the session's settings and looks instruments up in the session's reference data, but it asks for both under names the session doesn't expose. I want the session to answer to those names so the form compiles and works.

The session class in RssManagement already has GetSettings(), which returns the SessionSettings, and an AccountData property of type Charting.UserSession that holds the instrument cache. The script data edit form calls GetIsOriginalScriptDataProvider() for the settings, since ProjectWizard.BackTestingDataItem rows take settings like every table row. It reads Directories to reach the instrument cache. Neither member exists, so the form fails to build. I could rename the calls in the form instead. But other pieces are reaching members under their own names the same way, and I'd rather not chase those. So I'll add thin forwarding members in the session's existing region.

GetIsOriginalScriptDataProvider returns GetSettings(), and Directories is a get-only property returning AccountData. Neither adds state. I'll write the SessionSettings return type with global:: because a Session name could be ambiguous inside this namespace. A test should check that both members return the same objects as GetSettings() and AccountData. Whatever those return, including null, these members should return too.